The OCR command leaks GDI and stream resources every time it captures a window or loads an image. Window capture creates Graphics objects that are never disposed. The downloaded image stream stays open if the Bitmap constructor throws. A Bitmap loaded from the temporary or source file for the snapshot is never released, which can also keep that file locked. Over repeated runs this exhausts GDI handles and can block deleting the file. Every one of these objects should be released deterministically, and the documentation on stream ownership should be accurate.

The window-capture helper calls Graphics.FromHwnd(hWnd) inline, in one of two places depending on whether the rectangle is 0×0. The resulting Graphics object is never disposed. The memoryGraphics created from the bitmap gets ReleaseHdc in the finally block but is never disposed either. I want to create the window Graphics once and share it between both branches, dispose it after the Bitmap is constructed (the bitmap does not depend on it afterwards), and dispose memoryGraphics in the finally block after ReleaseHdc. Nothing else in that helper changes.

In the download path, the code calls new Bitmap(s) and then s.Dispose(). If the constructor throws on a bad image, the stream is never disposed. Wrapping the construction in using (s) closes the stream on both paths. I keep the s = null afterwards so later cleanup does not touch it again. DownloadImage's summary says the response is never disposed. That is misleading, because disposing the response stream closes the response, so I'll reword the doc comment to say that.

SaveSnapshot currently receives new Bitmap(tempImagePath) and nobody disposes it. A Bitmap built from a path keeps the file open. That can make the later deletion of the temporary file fail, and for user files it holds them locked. A using block around the snapshot bitmap releases it before RecognizeText runs. I still need to check that SaveSnapshot does not keep the bitmap beyond the call. Tests should repeat captures and confirm the GDI handle count stays flat. They should confirm the temp file can be deleted after recognition, and that a download returning non-image data does not leave the stream open.